Output format 3 of the DXF export produces wrong machine code in three places. When a LINE or a CONICA entity reaches the bounding-rectangle step, the exporter treats it as a polyline and fails or computes the wrong extents. Straight moves emitted in format 3 end in an "M72" suffix where the next field should follow after a comma separator. Unknown block references get a malformed quoted name, with a stray quote and semicolon at the end and no opening quote. All three should produce correct, well-formed output.

In the branch that computes rectApp for the approach line, ARC and SPLINE entities get their own EntityToRect call. Everything else is cast to EntityPOLI. The existing comment already admits that a LINE or CONICA arriving here in format 3 is not handled by a matching cast, so that cast probably throws or misreads the object. I'll add explicit branches. EntityLINE has its own EntityToRect. For EntityCONICA I'll use CadPoli.ArcConicaToRect on its entity with rectApp passed by ref, which seems to be the existing helper for conic extents, rather than inventing a new method on the type. After those branches the final else really is only the polyline, and its comment should say so. It is worth checking whether any other entity kind can still reach that fallback.

In the format-3 straight-segment emission, the Y coordinate is followed by "M72". The wanted output is a trailing "," so the caller can append further fields. The first check is whether whatever concatenates onto code afterwards expects the comma already present, so that the result doesn't end up with a double comma or a missing one.

For unknown MACRO blocks, codeBis is currently the cleaned name plus "';". The statement after it appends ";" anyway, and there is no opening quote. The fix wraps the name as "'" + name + "'". The trimming, lowercasing and '~' substitution all stay the same. A test should export a format-3 job that contains a LINE, a CONICA, a straight segment, and a block whose name contains a space. It should then assert that the line reads ",8098,'my~block';", that the segment ends with "," instead of "M72", and that the extents are correct.